When the same card is placed on a strip more than once, removing one of those entries through its popup Remove button also removes other copies of that card. This happens both on the main board's sequence strip and on the admin's new-task strip. Only the entry the user tapped should disappear; the other copies must stay, so users can build sequences that repeat a card.

Right now both removal loops, in UIPanelSequence and in UIPanelTask.RemoveSymbol, match on symbol.Id. So every entry for the same card counts as a hit, and the first one found is not necessarily the one that was tapped. They also call RemoveAt inside a forward loop and keep going. Whatever shifts into index i is never checked, so a copy sitting right after a removed one survives while a later copy does not. The result depends on where the copies sit. The existing comments even describe this skipping.

I'll compare the entry itself (_symbols[i] == symbol, and likewise for _taskSymbols) instead of its Id, and break after the first removal. That also sidesteps the skip issue, because nothing is checked after the list shrinks. Walking backwards or fixing up i would just make "remove all copies" consistent, which is not the behaviour wanted. This relies on each strip entry being its own object. If the same instance can be added twice, the first match could be the wrong copy, so that still needs a look. _symbolsGO stays index-aligned, since the same i is used for Destroy and RemoveAt.

The tests should place a card twice with another card in between, remove one copy, and check that the other copy and the neighbouring card remain. I'll cover both the board strip and the admin new-task strip.